When there is nothing to swap, the symbol swapping animation still calls its completion callback straight away. The callback should fire only when an actual swap animation finishes, so the contract is limited to real uniform or singular runs.

At present, RunSymbolSwappingAnimation works out a swapping method from the symbol list. The uniform paths call onCompletion from the flow's complete handler, and the singular path calls it after the last symbol. A final else branch calls onCompletion at once when there is nothing to swap, and the doc comment describes this. That third trigger makes the callback mean "method returned" as well as "animation finished." I want it to mean only the second.

I am removing that else branch and trimming the summary so it lists just the uniform and singular paths. I am not adding a separate flag or a second callback for the empty case. The risk is a caller that passes an empty or non-swappable list and waits on onCompletion. It would no longer be resumed, so every call site needs a look to confirm it handles that case itself. A test should check that onCompletion fires exactly once in each animated path and does not fire when nothing is swapped.